A plan with an empty row in the task sheet is common in MS Project, yet the upload path that reads dates, object-directory fields and directory fields by task position has never been checked against one. If such a row is not skipped consistently, values meant for one task can end up on its neighbour, or reading can fail, and the wrong data would be sent to the service. We want the upload to read the same task list, dates and field values whether or not the plan has a blank row, and we want the directory-field loader checked too.

Today the positional loader test opens plan.xml through Session.Open, turns the project summary task on or off, builds projects from manager.GetTasks(), and then runs LoadProjectDates and LoadObjectDirectoryFields on that array. Its checks are the order of names, the start and end dates of "Обследование", and its object-directory value "СКЛ-01.1". Two things are missing. No case has a blank row. And LoadDirectoryFields, which probably works through the same task order, is never called.

These loaders line up the projects array with the plan's tasks by index. The project summary task is already known to shift that index, which is why the test runs with and without it. A blank row is another such shift: MS Project probably hands it back as an empty entry in the task collection. Every loader has to skip it the same way GetTasks does. If one of them does not, its values fall one place off, or it trips on the empty entry. I still need to look at each loader and confirm they all walk the tasks with the same filter.

For the test I don't want a second fixture checked in, because it would drift away from plan.xml. So I build the blank-row plan from the real one when the test runs. I take plan.xml under Session.Root in example/plans, and in front of the first task element I put a task that has only a UID of 9, an ID of 1 and an outline level of 1, with no name. I write the result to blank-row.xml in the working directory. Session.Open seems to take a plan name and not an arbitrary path, so the test builds its own Application and calls FileOpen on whichever path it ends up with. The two existing cases still go through the original plan.xml. The Theory gains a blankRow flag. The new case runs without the summary task and must give exactly the same five names as the plain case, which pins down that the blank row is never turned into a project.

In the same test I also call LoadDirectoryFields, with a departments association on field id 188743734. I then assert that "Реконструкция склада" gets "Отдел логистики". That task is the first one in the plan, right after the inserted blank row, so it is the one most exposed to an off-by-one mistake. Running this in all three cases covers the directory loader both with the summary task and with the blank row.

The blank row combined with the summary task is not covered. I expect the two offsets to add up, but I am leaving that case out for now, and it is worth adding if any loader handles them separately. If the test fails, the fix belongs in the loaders, so that each one skips empty entries the way GetTasks does. The test should pin down three things: names, dates, object-directory values and directory values all stay on the right task; blank rows are left out of the project list; and the order is the same as in the plan.